The campaign test that wins map 22 in Easy only checks the server state. It expects the avatar to end with exactly the map's 100 XP, and it only looks at the saved completed-maps record. Now a killed goblin is also supposed to give the avatar 10 XP. The test should expect the extra XP from the goblins killed during the run. It should also confirm that once the player is back on the campaign map, the map 22 icon is actually drawn as completed in Easy. Otherwise a save that never reaches the screen would still pass.

Today the check for the won map requires the scene to be TSceneCampaignMap, game.IdGameUserState to be 2, game.XP to be 100 and avatar.XP to be 100. It then reads avatar.CompletedMaps[22][0]. Goblin kills now add 10 XP each to the avatar, while the game's own XP stays at the map's 100. The avatar should therefore end at 120, which means two goblins are killed in this run. I raise only the avatar expectation and update the failure message to mention the goblin share, so a mismatch explains itself.

The second gap is the client side. The server can mark map 22 as completed while the campaign map UI still shows it as uncompleted, and the current test cannot tell these apart. The UI state sits in private fields. TSceneCampaignMap keeps m_CampaignTab. The tab's ControlList comes from TControlWithControlList. Each TButtonOpenModalStartMap holds an m_MsgStructCampaignMap. There is no public accessor for any of this, and I don't want to widen production types just for a test. So I add a small static helper that reads these fields through reflection with NonPublic | Instance flags, starting from TScene.CurrentScene. It filters the control list with OfType so that non-map controls are skipped. It returns true if any icon's struct has IdCampaignMap equal to 22 and CompletedEasy set.

This check only makes sense once the scene name is confirmed, and the existing condition already ensures that before the completion check runs. If any field is renamed, GetField returns null and the test fails with an exception instead of a false pass, which is acceptable. The saved explored-zone check for map 22 stays as it is. The test now pins three things: avatar XP of 120, game XP of 100, and the Easy mark both stored and displayed.